Under Mono a display sometimes fails to open, and then the forms' thread used by the UI tests never starts. Today the calling test just hangs: the one-minute limit never applies. Any test run on that thread should fail at once with a clear message that keeps the underlying error, so the run goes on and shows why.

Right now `OnUI` starts an STA background thread that assigns `marshal = New Control()`, reads its `Handle`, sets `ready` and calls `Application.Run()`. The caller blocks on `ready.WaitOne()` with no timeout. If the constructor or the `Handle` access throws, as happens when Mono cannot open a display, the exception escapes the thread and `ready.Set()` is never reached. The caller waits forever, because the 60000 ms wait only guards the `BeginInvoke` that comes after. Worse, if `Handle` is what fails, `marshal` has already been assigned. A later call would then skip setup and post to a control that has no handle and no message loop behind it.

I wrap the setup in a Try/Catch, build the control in a local, and publish it to `marshal` only once its handle exists. Any exception goes into a captured `failure` variable. `ready.Set()` always runs, and `Application.Run()` runs only on success. Back on the caller I rethrow a new exception that wraps `failure`, so the real cause shows in the test output. Since `marshal` stays Nothing after a failure, each later test probably tries again and fails fast in the same way instead of hanging. To test this, force the control's creation to fail and check that `OnUI` throws promptly with the original error as its inner exception.